The bus monitor hard-codes the number of watch-set columns as a literal 3 in several places: the default watch file paths, the variable sets array and the loop that fills them. Changing the column count means hunting down each literal, and any one that is missed leaves the arrays out of step. All of them should follow the single monitor column count.

Right now `defaultWatchFilePaths` and `variableSets` are both sized with a literal 3, and the setup loop runs while `i < 3`. Each index builds a path `watchset{i + 1}.c3dnw` under `Utilities.COMMONDATAFOLDER`. These three numbers only agree by coincidence. If the monitor grows to more columns and one literal is left at 3, some columns get no default file, or the loop indexes past the end of an array. I want all three to use the same column count the monitor already uses for its layout, `monitorCols`, rather than a separate new constant. That keeps one source of truth.

Because `defaultWatchFilePaths` is set in a field initializer, `monitorCols` must be a const or static, so I need to check how it is declared. The comment that names watchset1 to watchset3 still assumes three columns, so it needs a look. A test should check that both arrays have `monitorCols` entries and that every default path is set.